The target-type enumeration has several names for the same few states, and callers use them inconsistently: one file says Target_1, another SelectableWork1, another User. The third target is called BothTargets even though it means target 3. This makes the selection code hard to read and easy to get wrong. Each target slot, and the "nothing selected" state, should have exactly one clear name used everywhere.

In this file, TargetSetData.TargetType decides which registry index is read (Target3Selected) and which target number is used (3), and in both places the third slot is spelled BothTargets. That name suggests "both targets", not "target 3", so a reader could misread both switches. The check that falls through to true names Empty and BothTargets. Clearing a duplicate selection resets the target to Empty. Other callers use SelectableLess, SelectableWork1/2, User/Choice and Target_1/2 for what are probably the same members. I will keep one spelling per state: Target1, Target2, Target3, and None for unselected. I will not keep the old spellings as aliases, because aliases are what caused the drift, and two aliased labels in one switch would not compile anyway.

The enum definition and every caller must change together. The Refresh call that passes SelectableLess now passes None, so I need to confirm that Refresh handles None the way it handled SelectableLess. The comment near the button-2 logic still mentions SelectableWork1 and SelectableLess and needs a look. Tests should pin down three things: the third slot still maps to Target3Selected and number 3; clearing a duplicate still leaves the target unselected; and record types read and written for Target1 and Target2 still round-trip.